The editor fails with an access error when it opens a DAT archive, or a loose game file, that is read-only or is held open by another program, such as the running game. It should be able to read these files anyway, since it only needs to look at their contents.

DATHandler opens the DAT file twice with a FileStream built from only the path and FileMode.Open: once in the constructor to read the file list, and once when it extracts a named file's packed bytes. Without an explicit access mode, that constructor asks for read and write access. So a read-only archive, or one another process holds open, throws even though these code paths only seek and read. The fix is to ask for FileAccess.Read at both sites.

I'm not moving to File.ReadAllBytes or changing sharing modes, because the extraction path seeks to an offset and reads PackSize bytes, and the existing reader code should stay as it is. The same pattern appears in the other loaders, such as the generic OpenFile helper and the Mres/Cres file lookups, so I'm applying the same flag there too. A test should open a read-only DAT file, list its contents, and extract one entry without an exception.